The item search page gets mixed up when the user searches and scrolls. Further pages are fetched with whatever is typed in the search bar, even if that text was never submitted. A page fetched for an old search can still be added after a new search starts. Scrolling to the last row while a fetch is running starts another fetch, which can add duplicate rows. The search controls come back on before the results arrive. Each time the page appears, another appearing handler is attached. I want the results list to always match the submitted search, with each page loaded once.

Right now the ItemAppearing handler fires whenever the last row appears. It sets loadingView.IsRunning but never checks it, so a second appearance of the last row during a fetch starts another request for page + 1. That request also takes searchbar.Text, not the searchText field that PerformSearch stores, so edited but unsubmitted text leaks into later pages. Search is an async void that resets page to 1. PerformSearch calls it without awaiting, so its finally-style re-enabling of the search controls runs straight away. OnAppearing adds Page_Appearing each time and never removes it. bInit guards the first load, but the handlers still pile up.

Several small fixes cover this. Making Search return Task lets PerformSearch await it, so the controls stay disabled until results come back. The scroll handler should skip when loadingView.IsRunning is already true. It should also query with searchText. Stale pages are harder. A fetch for page 2 of an old search can resolve after a new Search has cleared the list and reset page. I could compare the search text, but re-submitting the same text would still let an old page through. Instead I'll keep a searchCount that Search increments, capture it before the await, and add the returned page only if it still matches. For OnAppearing, unsubscribing before subscribing keeps exactly one handler without adding new state.

Edge cases: the IsRunning guard depends on the spinner being reset on every exit path of the scroll handler, including failures. I still need to check that it is. A new search while a page fetch is in flight is handled by the counter, and the late result is simply dropped. But that late fetch may also be what later turns the spinner off, so I should check that the spinner's state after a search stays right. The unchanged comment still says page is assumed to be a List<ItemTO> on success. I'm leaving that behaviour alone.

The same unguarded scroll handler exists in the order-list pages, and the repeated Appearing subscription in the order-list and payment pages, so those need the same guard and unsubscribe. A test should show that scrolling loads each page once with no duplicate rows. It should show that later pages use the submitted text. It should also show that results from a superseded search never appear after a new one.